Several UI test classes each carry their own copy of the same helpers: one reads a form's private field by reflection, and one walks every menu item, submenus included. The copies differ slightly and drift apart. The test suite needs one shared version, so tests stay consistent and new tests don't re-copy them.

Today StartTests and MainFormScreensTests each declare a private Field<T> that reflects a non-public instance field. BillingTests has the same thing named F<T>. StartTests and MainFormScreensTests also each declare a recursive MenuItems, one built with SelectMany and Concat, the other with nested yield loops. They behave alike but are separate copies. The shared Ui static class already holds Find and Button, so it is the natural home. I'll add public Field<T> and MenuItems there and have the three classes call Ui.Field and Ui.MenuItems. Field keeps the null-forgiving cast, so a misspelled field name still fails fast, and Field<Form?> still returns null for an empty screen slot. MenuItems keeps only ToolStripMenuItem entries, which skips separators.

The duplicated power-user bootstrap tweak moves to a shared StandIn.MakePowerUser, which still needs to be written. The two copies differ: one clones the bootstrap and the other mutates it in place. I need to check which behaviour the shared version should keep. Other test files probably carry the same helpers too, and I should look for them. No new test is needed. The existing menu and billing tests passing unchanged is what confirms the refactor.